In MergedHIProgramList, the variables minSizeList and maxSizeList do not hold a minimum and a maximum. They hold the left and right list counts, and either one can be the larger. A comment has to warn readers about this. The names should say what the variables actually hold, so the padding logic reads correctly without that caveat. Behaviour must not change.

When the two program lists differ in length, MergedHIProgramList pads the shorter list from the longer one. It does this in place on the caller's lists. It copies hiProgramListLeft.Count into minSizeList and hiProgramListRight.Count into maxSizeList. Then it checks whether the "min" is greater than the "max" to decide which side to extend. That condition only makes sense once you read the comment saying the names are misleading. The loops run from one count up to the other, so a wrong mental model of which name is larger makes the bounds look inverted. My fix is to rename the variables to leftListCount and rightListCount. That covers the declarations, the assignments, the comparison and both loop bounds. The apologetic comment is then no longer needed and can go.

I considered computing real Math.Min and Math.Max values instead. I'm not doing that: the branches still need to know which side is longer, and that would add logic rather than just clarify it. Every comparison and bound stays the same as before, only renamed, so the branch for left greater than right still appends the extra left items to the right list, and the other branch does the reverse. The variables are local, so nothing outside the method needs to change. An existing test, if there is one, should still pass. It would cover lists that are longer on the left, longer on the right, and equal, and check that the padded lists match the current behaviour.